When I enter a property value with decimals in building data (for example 1,5 M), the fractional part is lost. The value should be stored exactly as entered. Also, after saving and closing building data, the main planning chart should show the updated data immediately.

At the moment the save handler in BuildingData stores GP.BuildingValue as CInt(EuroVal(PropertyValue_TextBox.Text)) times one million. The textbox shows the value in millions, so rounding to a whole number before scaling throws away everything below a million. Using EuroVal_dbl keeps the fraction, and the multiplication still gives the full amount. The building area stays as it is: the nearby comment says it is meant to be saved as a whole number through CInt.

After saving, the handler re-enables STForm but never redraws it, so the diagram keeps showing the old values until something else triggers a redraw. Before re-enabling the form I call STForm.DrawData() and turn DiagramTimer back on. I should check whether opening this dialog is what disables that timer. A test should enter a fractional value such as 2,5 and check that BuildingValue becomes 2.5 million. A second test should check that the diagram reflects the new data right after the dialog closes.